On Mono, closing the form can fail when the multi-check number box is validated while its group is hidden and no account is selected in the account combo box. The handler should skip its profile write when no account is chosen, so the form closes cleanly on Mono.

The Validating handler for txtCkNumMulti writes the number to the profile whenever the box loses focus. It takes the account id by casting cboCkActMulti.SelectedItem to cListItem and reading Id. Under Mono, every box is validated on close, including this one while its group is hidden and nothing is selected. SelectedItem is then Nothing, so reading Id fails and the close breaks. The handler never cancels validation, so the problem is this failed read, not a blocked focus change.

The simplest fix is to leave the handler early when SelectedItem is Nothing. With no account there is nothing sensible to store the number against. I won't write a "0" entry or fall back to some default id. I'm not tying the guard to whether the group is visible either, because the missing selection is what actually breaks. A test should close the form with no account chosen and expect no error and no profile write. With an account chosen, numeric text should still be stored as entered and non-numeric text as "0". In frmEmIncMod, OK now clears m_Valid after saving, which handles the same Mono close-time validation there.